The node-path view-model helpers for built-in functions are exposed under short, meaningless names (mna, mnc, mnd). The same goes for the namespace-name builder (mno), and the trigger-event steps are only reachable through similar pass-through aliases. Callers can't tell what each one produces. We want descriptive names throughout, so the built-in-function path code reads clearly and stays maintainable.

Right now this file builds a built-in function's path in two steps. It calls mna(typeId, declarationRef) for the data type step. It then picks mnc(bifd) when there is no scope, or when the scope is a record scope. It picks mnd(bifd, scopeOpt) when the scope is one of the value-bearing kinds: the ones where TryVariableLocalScope or TryFieldScope succeeds, along with the first check on that branch. Judging from their bodies, mnc yields a "Static method" step and mnd a "Method" step. The names say none of this.

I'll rename these to builtInFunctionTypeStep, staticBuiltInFunctionStep and instanceBuiltInFunctionStep. I'll also rename mno to ofQualifiedName. The mnf and mng wrappers just forward to databaseTriggerEventStep and pageTriggerEventStep, so I'll drop them and call those functions directly. Other places call the same helpers: the sibling NodePathViewModelMapExtensions and the trigger-event callers. Each of them must switch names together, or the build breaks. Behaviour should not change. The scope branching, the object-scope branch and the exception paths all stay as they are. A test should pin down that a record scope and no scope both still give the static step, and a variable or field scope gives the instance step. I still need to search for any other callers of the old names.